The turn tests and the ship tests each keep their own copy of the "start a tiny galaxy with a research project" and "end a turn like the End Turn button" helpers. The copies have already drifted in seed, tech and popup handling. The ship tests should reuse the turn tests' helpers so both suites set up and end turns the same way.

Today TurnTests has a private Start(techName) that always uses seed "2468" and clears MainUI.popupQueue once, right after creating the galaxy. Its private EndTurn runs EndTurnThread, asserts Shared.endingTurn, joins the thread and then does the cleanup. ShipTests has its own EndTurn, which clears the popup queue before every turn but never asserts endingTurn. It also has its own Start, hard-wired to seed "4242" and "Laser Beam". Popups queued during a turn hold back the End Turn path. That means clearing the queue only once at start is the wrong place: it belongs in EndTurn, before each turn.

I'll make both helpers internal static. Start gets an optional seed that defaults to "2468", so existing TurnTests callers keep their galaxy. The popup clear moves out of Start and into EndTurn. ShipTests then drops its copies and calls TurnTests.Start("Laser Beam", "4242") and TurnTests.EndTurn(). Those callers also pick up the endingTurn assertion, which should hold. Any TurnTests code that checks popups right after Start probably needs a look, since the queue is no longer cleared there. Both suites should still pass unchanged.